When the site runs under the HttpListener-based host, static files that sit in subfolders (for example images/2.gif) are not served correctly. Shared assets such as Pl.js and the images need to come back intact so that pages render properly in that host and in tests.

ListenerWorkerRequest derives from SimpleWorkerRequest and currently relies on the base class for path handling. The base class treats the first folder segment of a request as belonging to the page, so a request for images/1.gif splits into the wrong file path and path info. The translated physical path then points to the wrong place. I'll override GetUriPath and GetFilePath to return the request URL's AbsolutePath as-is, and GetPathInfo to return an empty string. GetFilePathTranslated becomes HttpRuntime.AppDomainAppPath combined with that path once the leading slash is trimmed. Trimming matters because Path.Combine discards the base when the second part is rooted.

Returning no path info means URLs like page.aspx/extra are probably no longer split. That seems acceptable for this site, but it needs a look. A test should fetch Pl.js and check for a known function, and fetch images/2.gif and check that it starts with "GIF89a". The second check covers the subfolder case specifically.